The host program builds a placeholder picture wherever the game expects art but none is available: weapon and armor icons on the craft screen, kill banner images, squad player status icons and the leaderboard dead icon. Each place repeats the same inline construction of a one-pixel sprite. This is noisy and easy to let drift. All these spots should produce the same blank placeholder from one shared place, so a later change to how missing art is stood in for only needs making once. Behaviour should stay the same.

Today the Program class and another host file each build a placeholder with Sprite.Create(new Texture2D(1, 1), new Rect(0, 0, 1, 1), Vector2.zero). It is inline for craft.weaponIcons and craft.armorIcons, for the kill banner picture, for the squad setup status sprites and for the leaderboard card's DeadIcon. Nothing is broken. The same expression simply sits in four places, two of them in a different file, with no name saying what it means.

I'll add an internal static helper on Program, Blank(), with a short comment saying it stands in for missing art. I'll make it internal rather than private because the other file already calls Program.Child and Program.Fill. I'll keep it a factory that builds a new sprite on each call rather than caching one shared instance. That keeps today's behaviour exactly. Today the craft icons and the squad statuses each get a separate sprite per element through Select. The kill banner builds one picture and reuses it across killStreakEvents and specialEvents. That banner site should still call Blank() once into a local, so the sharing there stays the same. A cached singleton would quietly change identity and texture ownership, and I don't want that in a pure tidy-up.

The other file has to switch both its uses to Program.Blank(). I should also search the project for any other copy of the same Sprite.Create call. A test here is light. It should confirm that Blank() returns a non-null sprite backed by a 1x1 texture and that two calls return distinct instances. The existing checks on the craft, HUD, squad and leaderboard setup should still pass unchanged.